The cell-change handlers for both item grids, hDataGridView1 and hDataGridView2, are hard to read. Every access to the current row wraps the grid in an explicit cast to DataGridView, and some lines repeat that cast three times. This makes the purity-rate, labour-percentage and fee formulas hard to follow and easy to get wrong when someone edits them. I want these handlers to use the grids directly so the arithmetic is what the eye lands on. Nothing users see should change: rates, labour amounts and fees must come out exactly as they do today.

Both grids have a cell-changed branch keyed on the column index. When purity (cAyar1/cAyar2) changes, the rate cell (cNerkh) is set to the truncated value of purity over 750 times hftbNerkheRoozeTala.NumericValue. When the rate or the labour-by-weight cell (cOjratGeram) changes, the fee cell (cFee) is set to rate plus labour. When the labour percentage (cOjratDarsad) changes and is above zero, labour is set to the truncated value of percentage times the day's price over 100. Every read and write in these branches goes through ((DataGridView)hDataGridViewN).CurrentRow. The fee lines nest that cast three times in one statement.

The cast is probably redundant. The fields look like instances of a custom grid control that derives from DataGridView, so an upcast to the base type adds nothing the compiler doesn't already know. It only hides the formula behind parentheses. Before I remove it, one thing still needs a look. If the custom grid declares its own CurrentRow or Cells with the `new` modifier, the cast chooses the base member, and removing the cast would quietly switch to the derived one. I'll check the grid class for any hiding members. If CurrentRow is only inherited or overridden, dropping the cast binds to the same runtime behaviour.

I could also pull hDataGridView1.CurrentRow into a local row variable in each branch, or pass e.RowIndex to index Rows instead. The local variable would make things even shorter. But it changes how each branch is structured, and I'd rather keep this edit purely mechanical so it's easy to review next to the neighbouring branches. Switching to e.RowIndex would change behaviour if the edited row ever differs from the current row, which is more than a readability cleanup should do. So I'll only strip the cast and leave the expressions, the truncation and the `value1 > 0` guard as they are.

I'll check the edge cases rather than assume them. A null or empty cell still goes through MyToDecimal exactly as before, so whatever that extension does with it is unchanged. CurrentRow can be null when no row is current. That was already a possible null dereference with the cast and stays one without it, so this cleanup doesn't make it worse. A percentage of zero or below still leaves labour untouched, and decimal truncation still drops the fraction. The comments' examples hold unchanged: purity 750 at 2,000,000 gives 2,000,000, 900 gives 2,400,000, 705 gives 1,880,000, and 7 percent gives 140,000.

The same pattern appears in both handlers, covering the purity, rate, labour-percentage and labour-weight branches. I'll make both consistent. Other branches, such as the profit amount going to CalculateRadifValues1 and the cOftDarsad2 branch, may contain similar casts. I'll review the rest of the file and convert any remaining ones the same way so the style doesn't split.

A test should pin down the numbers rather than the syntax. Setting the day's price to 2,000,000 and entering purity 750, 900 and 705 should produce rates of 2,000,000, 2,400,000 and 1,880,000. A labour percentage of 7 should produce 140,000. Zero or a negative percentage should leave an existing labour amount unchanged. Changing either rate or labour should set the fee to their sum. Running these cases on both grids before and after the edit should give identical results.